On the commissioning order page, starting or stopping employee time reloads the position list by appending rows to the list that is already shown, without resetting the page counter. This leaves duplicate or stale rows. The list should be refreshed cleanly instead. Also, choosing a product should go through the standard entity-selection flow, so the selected product actually comes back to the page.

Right now StartEmployeeTime and StopEmployeeTime call SetEmployeeTime and then this.LoadData(). The comment admits that this appends new rows to the list already shown and does not reset the page counter. After a start or stop the user sees the same positions twice, and paging continues from where it was. I want a full search reload, so I'll call LoadSearchData, which probably resets paging and clears the collection before it loads. I still need to check that it respects the current search text in txtSearch. A test should start and then stop time and assert that the position count stays the same and the page index is back at its start.

The product lookup currently pushes a ProductsPage straight onto Context.Navigation with the built condition, so nothing brings the choice back. I'll route it through GetEntityValue("Products", "ProductID", null, "", condition, true) instead. The division subquery stays in the condition as before. I need to confirm what the trailing true flag means in GetEntityValue and what it does with the returned value.